Restoring a cloud save gives the wrong game state. Every cartoon comes back unlocked and every town menu comes back locked, whatever the save says. Bank entries always come back unchecked. Players lose or gain progress they should not have. Loading should set these flags to match the stored values exactly.

Loading from the cloud, the serializer turns integer flags in cloudJson into booleans on the managers. In three places both branches of the if/else give the same value, so the stored data has no effect. For cartoon unlocks, a stored 1 and anything else both set CartoonMgr.Instance.isUnlockCartoonArr[i][j] to true. For menu locks, a stored 0 and anything else both set isLockingArr[i] to true. For the bank, 0 and anything else both set trueCheck to false. These look like copy-paste slips. In each case the fix is to make one branch give the opposite value: false for cartoons when the flag isn't 1, false for menus when the flag is 0, and true for the bank when the flag isn't 0.

I'm keeping the if/else form and the comparisons as they are, not folding each into a single boolean expression. That keeps the edit small and leaves the existing sense of the checks alone: cartoons test for equality with 1, the others test against 0. Values other than 0 or 1 still fall into the else branch, as before. Other if/else conversions in this serializer probably have the same slip and still need a look. A round-trip test should save mixed 0 and 1 values for all three arrays, load them, and check that each boolean matches.